Tutorial progress is currently tested in two places. The matchmaking test walks the offline match's pips and checks that the tutorial's first and second steps show their content. That has nothing to do with matchmaking, and it runs on a fixed time wait. The tutorial test in the match-systems suite already drives those same steps, so the step-display checks should live there and the matchmaking test should cover matchmaking only.

MatchmakingTests currently goes beyond the offline-mode and player-count checks. It collects the tutorial's TutorialStep components, asserts that the first step's first child is active, and sets the virtual stick to forward. It then runs the engine for a fixed 4 seconds and asserts that the second step's first child is active. That duplicates the tutorial flow in MatchSystemsTests, which already waits for Scene == "MatchTutorial", checks that Step equals steps[0], steers forward, and waits with RunUntil for Step to become steps[1]. The fixed wait in the matchmaking test is weaker than that condition-based wait. The Step == steps[1] wait only says which step is current. It does not say that the step's visual content is switched on, and the matchmaking test was the only thing pinning that down.

So I'll drop that block from MatchmakingTests, leaving it at the offline checks and the pause/quit return to Menu. In the tutorial test I'll add two asserts that steps[0] and steps[1] have their first child active, each right after that step is confirmed current. The second one goes before Steer(Vector3.zero) so it is checked in the same state as the step wait. The class comment says the move stick is steered "as MatchmakingTests does". Once that steering is gone, the reference points at nothing, so I'll trim the comment.